The transfer and discrepancy receiving and putaway endpoints process a submitted batch of serials one at a time. When one serial in the batch is bad, the request can fail or skip partway through. Typical causes are an unknown order reference, a serial that isn't in the expected warehouse, or a serial that is already received or not yet received. Earlier serials in the same request may already be updated by then. A batch should be checked in full first. If any serial is invalid, nothing should be processed, and the caller should get a clear "not found" message naming the offending order or serial.

Each of the four handlers receives a `serialList` and walks it in a single `foreach`. For each entry it looks up the matching order in an in-memory list: `deliveryOrders` matched by `DeliveryRefNo` for transfers, `discrepancyOrders` matched by `DiscrepancyRefNo` for discrepancies. It then finds the serial in `serials` and does the receiving or putaway work. Validation and mutation happen in the same pass. If the third serial of five turns out to be wrong, the first two have probably already been changed, and the handler either fails or carries on past the bad one. The client then can't tell what actually happened to the batch.

My approach is to run a separate pre-check loop over `serialList` before the existing processing loop in each handler. It returns `resp.Success = false` with a message on the first invalid entry. The order and serial collections are already loaded in memory, so this only adds cheap `FirstOrDefault`/`Any` calls. The processing loops stay untouched. I prefer this to restructuring each handler around a transaction and rollback. That would be more invasive, and it would also fail without telling the caller which serial was at fault.

The rules per handler mirror what each operation expects. A serial matches on `Serial == SerialNo`, or on `EncodedEPC == EpcNo` when `EpcNo` is not null. A null EPC must not accidentally match serials that also have a null `EncodedEPC`. The serial must also be `IsActive`, and its bin's zone warehouse (`a_bin.a_zone.WarehouseId`) must equal the expected warehouse. For transfer receiving, the order must be an active, non-cancelled transfer delivery order. The serial must not yet be received and must sit in `checkOrder.a_order.WarehouseId`. Discrepancy receiving has the same shape, but the warehouse comes through `checkOrder.a_delivery_order.a_order.WarehouseId`. For the two putaway handlers, the serial must already be `IsReceived` and must be in `wareHouse.WarehouseId`. In the receiving checks, the null-order test has to come first in the `||`, so that `checkOrder.a_order` is never dereferenced when the order is missing.

The transfer putaway handler differs slightly. There I only check serials whose order reference resolves to an active transfer delivery order, and for those I require a received serial in the target warehouse. I don't add a separate "order not found" rejection there, so unmatched orders fall through to whatever the processing loop already does with them; that behaviour still needs a look. The other three handlers report "Delivery order X not found" when the reference doesn't resolve, and "Serial: X not found" otherwise. When `EnableDebugMode` is set, they also log the error under the handler's existing category names. The discrepancy putaway check uses a plain `bool` from `Any` because it only needs to know the order exists, not which warehouse it points at.

Nothing outside these handlers needs to change. No new types or parameters appear, and the success path is unchanged because the original loops run exactly as before once validation passes. The first loop in each receiving handler now reuses the existing `foreach` header, and the processing loop gets a new one.

Tests should cover several cases. A batch with one valid serial and one unknown serial must return failure with "Serial: <no> not found" and leave the valid serial's state unchanged. An unknown order reference must give "Delivery order <ref> not found" in the three handlers that check it. A serial already received must be rejected by receiving, and one not yet received must be rejected by putaway. A serial in a different warehouse must be rejected. Matching by `EpcNo` alone must succeed, and a null `EpcNo` must not match on EPC. Finally, a fully valid batch must still process exactly as it did before.